The field holding the number of images captured at load time is named as if it were a position, even though a separate field tracks the current position. This invites paging mistakes. It should be renamed to say that it is a count, with paging behaviour unchanged.

The control keeps two integers. One is documented as the image count taken when Load runs, and actualImg is documented as the zero-based position of the image shown in pcbImg. The count field is called imgIndex, which reads like a position. Next compares actualImg against imgIndex - 1, and anyone reading that could easily confuse the two or "fix" the bound wrongly. The fix is a plain rename to imgCount at the declaration, the assignment in Load, and the bound check in the Next handler. Making it a property or recounting imgList.Images each time would change behaviour, because the doc comment says images added later are not reached by paging. The snapshot has to stay.

Other references to the field, probably in the Previous handler or the button enabling logic, still need a look so that none are missed. Behaviour stays the same. With three images, Next moves from 0 to 1 to 2 and does not wrap. Tests should pin that sequence, the disabled buttons with a single image, and that images added after Load are not reached.